The version helpers in the IP terminal states code are hard to read. Building a 16-bit version from two hex bytes is buried under nested casts. The decimal and hex formatters each store their result in a throwaway local before returning it. Please tidy these up so they are easy to check, without changing any value they return.

Right now the routine that builds the version parses two hex strings into bytes, v1 and v2. It then casts each to UInt16, shifts v1 left by 8, casts again, adds v2, and casts the sum once more into a local named utemp32 before returning it. The name suggests 32 bits but the value is 16 bits. The inner casts do nothing: C# promotes the bytes to int for the shift and the add, and v1 << 8 plus v2 is at most 0xFFFF, so one outer cast to UInt16 gives the same result. The two formatters split the word into high and low bytes and format them with D2 or X2. Their sVersion locals add nothing, so each can return the String.Format call directly. Both format strings and the masks stay as they are.

A test should fix the round trip. The strings "01" and "1A" should give 0x011A. The decimal formatter should turn 0x011A into "01.26", as its comment says, and the hex formatter should give "01.1A". Edge cases are "00"/"00" giving 0 and "FF"/"FF" giving 0xFFFF, which checks that the single cast does not change anything. Alongside this, the image format comparison in the database code loses its (int) cast. Whether FormatoImagenJpeg and FormatoImagen still compare the same way afterwards needs a look.